In the reference-key load and save code, two local names are misleading. The out parameter from CanBindKeyToObject is called `_par`, which says nothing about what it holds. In the save loop, the full attribute name is called `suffix`, though only part of it is a suffix. Rename both so they say what they hold, with no change in behaviour.

When a dependency loads, each key name is built as refKeyName plus a suffix. Its byte array is read and passed to refKeyManager.CanBindKeyToObject. The last out argument lands in `_par`, which nothing reads afterwards. It probably holds the match type the binder reports, so I name it `matchType` to make clear what is being thrown away. On the save side, the loop builds either the bare entityTag or "entityTag_i" when i > 1, and passes that to attrSet.Add as the attribute name. Calling that value `suffix` clashes with the load side, where `suff` really is just the appended part. `keyName` matches `currentKeyName` there and fits the nearby comment about names LoadDependency probes.

These are pure local renames. I leave the binding logic, the early return on a failed bind, the i > 1 formatting and the point where i advances untouched. No public name changes, so no callers need updating. A round-trip test is enough: save a dependency with several keys, reload it, and check it resolves as before.